This feature source editor's change handler no longer matches the event kinds the model raises. Its long-transaction, provider and parameter cases go unmatched. As a result the version, provider and parameter controls stop refreshing when the feature source changes underneath the editor. The editor should follow those changes again.

The handler switches on arg.ChangeType with three cases. PropertyChanged refreshes textBoxVersion from FeatureSource.LongTransaction. ProviderChanged refreshes textBoxProvider from FeatureSource.Provider. ParameterChanged reads arg.Data as a NameValuePair. The ChangeTypeEnum in FeatureSourceEventArgs is being renamed to a more specific vocabulary, and the sibling editors are moving to it as well. Under that naming, long-transaction and provider updates each get their own members, FeatureSourceLongTransaction and FeatureSourceProvider. Parameter edits become ParameterUpdated, which is the same member the other editors now use where they unpack a NameValuePair.

I'm only mapping each old case onto its new member and leaving the bodies alone. Folding the long-transaction refresh into ParameterUpdated would redraw the version box on every parameter edit. The parameter branch still assumes Data is a NameValuePair, so I should check that the model always supplies one for ParameterUpdated. A test should raise each of the three events and confirm that only the matching control updates.